Calendar search and the day view mishandle several cases. A search that contains capital letters finds nothing, even when an event's title matches apart from case. In the day view, a monthly event set to repeat on a day of the month does not appear on that day. One set to the 31st never appears in months that are shorter. "Last <weekday> of the month" events are missed, and events whose weekday is chosen as Sunday also go wrong. Search should ignore case, and monthly events should appear on the days they fall on.

The search filter lower-cases the event title with ToLowerInvariant but compares it against the raw search string, so "Meeting" can never match. The fix is to lower-case both sides. In the monthly branch, probably the one used when a single day is requested, the by-day-of-month test is inverted: it calls MonthlyDrCalc only when start.Day differs from e.DayOfMonth, so the day itself is the one that gets skipped. I'll turn it into an equality test. I'll compare against Math.Min of DayOfMonth and DateTime.DaysInMonth, so an event on the 31st falls on the last day of shorter months. That assumes MonthlyDrCalc clamps the same way, which I still need to check.

For the by-weekday case, the window is from (WeekNumber - 1) * 7 to WeekNumber * 7. WeekNumber 5 seems to mean "last", and the last Friday of a 28-day February falls on the 22nd, so the lower bound of 28 misses it. When WeekNumber is 5 or more, I'll start the window at DaysInMonth - 6, which covers the final seven days. The upper bound of 35 is already past any month's end. The weekday arrives from the form as a number, and 7 seems to mean Sunday. Casting 7 straight to DayOfWeek gives a value that equals no real day, so when saving I'll take monthWeekDayDay modulo 7.

Tests should cover a capitalised search returning exactly one event. For the day view, cases should fetch one day over the actions endpoint and expect exactly one entry with the event's title. The cases are the 15th shown a month later, the 31st shown on 30 April, the last Friday shown on 22 February, and a first-Sunday event saved with weekday 7.